When a user enters a wrong password in the updater, it does not handle the server's rejection cleanly. It should show the program's own failure message box titled "Aktualizace programu PS", set the button back to "Přihlásit" so the user can log in again, leave successfulLogin false, and not create the target file.

Form1.LoginAndDownloadFile takes a user name, password, URL and target path, and returns a Boolean. The existing tests in UpdateServerTests probably cover only successful logins, so the wrong-password path is unpinned. The rejected login needs to come back to the user in one clear way: a single message box with the program's caption, the cmdDo button reverting to "Přihlásit", My.Settings.successfulLogin staying false, and no partial file left at the target path. Whatever error page the server sends back must not end up saved as a download. I still need to check how Form1 currently tells the login page apart from a real file, and fix that code if the test exposes a gap.

The test runs the real form and uses a WinForms Timer to close any other open form, recording each title. That way it can assert that exactly one dialog, "Aktualizace programu PS", appeared. The test fixture's fake server probably needs a wrong-credentials route for "novak"/"spatne" that returns the failure page.